The Google Takeout photo-processing code is hard to follow because some local names say nothing about what they hold. The taken-time date is called `abc`, the serialised photoTakenTime is `sTGphotoTakenTime`, and the media path derived from a JSON sidecar is `sLast5`, which reads as if it held five characters. The exception logger also calls `.ToString()` on a value that is already a string. I'd like these cleaned up so the date handling and orphan-JSON cleanup are readable. Behaviour must stay exactly the same: the same files are kept or skipped, get the same timestamps, and are deleted the same way.

In the main processing loop, each JSON sidecar's photoTakenTime is serialised and deserialised. If it is present, a DateTime called `abc` starts at the Unix epoch and has `pt.timestamp` seconds added to it. When geoData has coordinates, a time-zone offset found through GeoTimeZone and TZConvert is added as well. That same `abc` then drives the four include/exclude comparisons against `dtExclBefore`, `dtExclAfter`, `dtInclBefore` and `dtInclAfter`. It is also the value passed to `SetLastWriteTime` for the extracted file, for the renamed live-photo `.mp4`, and for the copied movie. So the one variable carrying the most meaning in the method has the least meaningful name. Its comment has to say "so abc holds the taken time", which shows the name isn't doing its job.

I'll rename it `dtTaken`. The `dt` prefix matches the `dtExcl…`/`dtIncl…` values it is compared with, so `dtTaken < dtExclBefore` reads correctly at a glance. The name has to change at every use: the declaration, the `AddSeconds`, the `GetUtcOffset` and `Add` in the time-zone branch, the four filter conditions, the three `SetLastWriteTime` calls, and the comment that names it. Missing one outside the comment would fail to compile, because the old name would no longer exist. That is reassuring, but I still want to check that no later part of the method refers to `abc`. `sTGphotoTakenTime` becomes `sPhotoTakenTime`, which matches the `sGeoData` naming right next to it. Its meaning is unclear, and it is used only in the following `DeserializeObject` call.

In the catch block, `ex.StackTrace` is already a string, so `.ToString()` adds nothing and I'll drop it. This does not change behaviour. If StackTrace were null, the old code would throw on `.ToString()`. The new code would instead throw on the `IndexOf` call just after it. I'm not changing how that case is handled here; this is only removing a redundant call.

In the cleanup routine, `sLast5` holds `sFile` with its final five characters, the ".json" suffix, removed. If that result contains "supplemental", it holds `sFile` minus its last 27 characters instead. In other words, it is the path of the media file the sidecar describes. The routine deletes the JSON when that file doesn't exist and the path is shorter than 51 characters. `sMediaFile` says exactly that. The two `Substring` calls, the `Contains` check, the `File.Exists` test and the `Length < 51` bound all stay as they are; only the identifier changes.

I considered going further, for example pulling the epoch conversion into a helper or giving the magic 5/27/51 numbers names. That would widen the change beyond a rename, and reviewing it would mean checking logic as well as names. Keeping this to renames and the one redundant call means anyone can confirm equivalence by reading it. The existing comments already explain the 5 and the 27, so I'll leave them alone.

No other file needs to change, since all of these are locals. For testing, behaviour should be identical before and after. A Takeout folder with and without geoData should give the same last-write times. Files just inside and just outside each before/after bound should be kept or skipped as before, under both the include and exclude checkboxes. A missing photoTakenTime should still count toward iNoDate. For cleanup, a "supplemental" sidecar and a plain ".json" sidecar whose media file is missing should be deleted or kept exactly as before.